When the client can't connect, for example because nothing is listening on the port, `AsynchronousClient.StartClient` never returns and the caller hangs. A failed connection or send should let the call come back, with the text simply left unsent, so callers aren't frozen by an absent listener.

The client waits on static wait handles, `connectDone` and `sendDone`, which the async callbacks set. In the connect callback and the send callback, the catch blocks only call `GC.Collect()`. So when `EndConnect` throws on a refused connection, `connectDone` is never signalled, and `StartClient` blocks on it forever. The same thing happens with `sendDone` when the send callback fails. I'll set `connectDone` in the connect callback's catch and let `StartClient` go on. Its send on the unconnected socket should then fail, and `sendDone` gets set in that catch so the call returns with the text unsent. I'm not adding timeouts on the waits, because signalling on failure ends the wait at once and keeps the existing flow. I still need to check that `StartClient` itself doesn't throw past that point.

The existing socket test already checks that messages are delivered and that a second message is handled through the shared handles. I'll extend it with a case that needs no listener. It finds a free loopback port by starting and stopping a `TcpListener`, then calls `StartClient` on a background task and asserts it finishes within a bounded time. That pins the no-hang behaviour without depending on any particular exception surfacing.